When a user cancels a schema install, the background worker just returns without flagging itself as cancelled. The completion handler then can't tell a cancelled install from one that finished. Cancelling should be reported as a cancellation so the UI shows the correct outcome.

The DoWork handler for _installSchemaBkgWorker checks CancellationPending at several points: before starting, around each step, and after a step completes. When a step's execution is cancelled, it also marks that step InstallStatus = Cancelled and reports it through ReportProgress. In every one of these places it simply returns. It never sets e.Cancel, so the RunWorkerCompleted event probably sees Cancelled as false and treats the run as a normal completion. I'll set e.Cancel = true just before each early return driven by cancellation. The exception branch is different: an exception that escapes DoWork already surfaces through e.Error, so I leave it alone.

It also makes sense to check the completion handler to confirm it branches on Cancelled and doesn't overwrite a partial result. A test should pin down that cancelling at any of these checkpoints gives Cancelled == true. Non-cancelled runs should still finish with Cancelled == false.